When the as-found results are out of tolerance and the user picks "perform as left" on the decision screen, the certificate does not move on to an as-left pass. The as-left screens should appear and take the readings as left. Complete and Suspend should keep their current behaviour.

The decision handler reads the selected DecisionOption and has branches for Complete and Suspend. Complete disables editing, sets OptionsPerformed to AsFoundOnly and CurrentOption to AsFound, and hides the screen. No branch handles PerformAsLeft, so probably nothing records that an as-left pass was chosen, and the certificate stays on its as-found state. The comment on the Complete branch is also misleading: it talks about a "normal option" and says "the other choice" suspends, as if there were only two choices.

I'm adding a PerformAsLeft branch that sets OptionsPerformed to AsFoundAndAsLeft and CurrentOption to Options.AsLeft. It does not disable editing, because the readings are still to be taken. The certificate model gains GetCurrentMappedOptions, which maps OptionsPerformed to a list of screens. Setting the unique option is therefore enough to bring in the as-left screens, so I don't need to build a separate screen list here. The mapping has to be initialised in the model's constructor, and that constructor also runs when deserializing. I still need to check what the rest of the handler does after the Suspend branch. Tests should pin down three things. PerformAsLeft yields AsFoundAndAsLeft and AsLeft, with editing left enabled. Complete still yields AsFoundOnly. The mapped options include the as-left screens only for AsFoundAndAsLeft.